When dashboard user associations are saved in update mode, the list of users is not stored correctly. Each user in the list overwrites the same fetched row, so only the last user survives. If the select finds no matching row, the save fails with an error message instead of adding the association. Updating should rewrite the existing row for each user on the object and add a row for any user who has none.

In update mode the adapter selects from t_dash_user_asso filtering on both dua_obj_id and dua_usr_id, where usrid is a single value. Inside the loop over users, the code then always takes Rows[0]. Every pass therefore rewrites that one fetched row, and only the last user's values remain. When the select returns nothing, Rows[0] throws and the error message is returned. Rows are added to the table only when update is false, so update mode can never insert anything.

I'll change the select to filter on dua_obj_id alone. That brings in every stored association for the object. Per user, I'll scan the fetched rows for one whose dua_usr_id, trimmed, equals the trimmed user id. If none matches, I'll create a new row. The add condition becomes "row is Detached" rather than "not update", which covers new rows in both modes. I'm leaving the @dua_usr_id parameter in place; it is now unused, and I believe unused parameters are ignored by SqlClient. Rows stored for users who are no longer in the list are not deleted here; whether they should be removed still needs a look. Tests should check three cases for one object: updating two existing users rewrites both rows, a user with no row gets a new one, and no exception occurs when nothing matches.